On the rate-us popup, tapping the rate button and passing the parental gate does nothing except close the popup. The player is never taken to the game's store page to rate it, so the popup's main purpose does nothing. Passing the gate should open the store page.

In GameRetaus, the coroutine that both Gutaus_GoGutaus and Gutaus_FeedBack run first asks the parental gate. It then acts only when tVerified && pSendFeedback is true, which sends the feedback mail through ShareContentByMail. A verified rate click has no matching branch, so it falls through to mIsProcessing = false and Finish(), and the popup closes without doing anything. I'll add an else-if on tVerified that calls a new ShowAppPage on GamePluginManager. That method passes the call on to AppStoreBilling.ShowAppPage, in the same way the manager already wraps the mail share. Calling AppStoreBilling directly from the popup would skip that layer. A failed gate must still just finish, and the class summary should say the rate button goes to the store page.

The test should drive Gutaus_GoGutaus twice. With the gate failed, it checks that nothing store-related is logged and that the visits list is cleared. On a freshly instantiated popup with the gate passed, it checks that the store-page log line appears and that the popup is gone.